After golfers are added or changed on a round, a screen that reads the round game before the next reload finds its player rounds section empty. The round game should expose the player rounds that were just saved, so those screens show current golfers.

Right now SetPlayerRounds caches the new player rounds and then sets RoundGame.PlayerRounds to null. The idea was that GetRoundGame fills only sections that are null, so the next call reloads from the cache. Any code that reads RoundGame.PlayerRounds directly before that call gets null, and the golfer list or count drops out. The fix is to hand the section the same playerRounds value I just cached. The cache and the in-memory round game then agree, and the player rounds section needs no reload. The competition setter can keep clearing its section. Its comment points back to SetPlayerRounds for the reasoning, so I'll rewrite it to stand on its own.

One risk is that the section and the cache now share one object. A caller that later mutates that list changes both, so I should check whether callers copy it. A test should call SetPlayerRounds while a round game is loaded and assert that RoundGame.PlayerRounds equals the passed rounds without calling GetRoundGame. It should also assert that the competition setter still nulls Competition.